Two SQL-fragment helpers build invalid SQL. On the Oracle branch, GetMonthname writes the boolean Shortname straight into To_Char as "True" or "False" instead of a date format, so month-name expressions fail or return nonsense. On the SQL Server branch, ConvertToNumber casts to a string type with a precision and scale, which SQL Server does not accept for that type. Both should emit valid SQL that gives a month name and a number.

Today GetMonthname checks whether GlobalVariables.ValidationState is 3 or StartupStage is 4. If so, it takes the DateName(Month, …) branch. Otherwise it concatenates Convert.ToString(Shortname) into To_Char, which produces To_Char(field, True). That is not a format mask at all. ConvertToNumber has the same gate. On its SQL Server branch it emits CAST(field AS NVARCHAR(p,s)). A character type takes one length argument, not precision and scale, and even a correct cast would give a string, not a number. Even the doc comments describe these broken outputs as if they were intended.

For Oracle I'll keep the boolean parameter and map it to a quoted mask. 'Mon' gives the abbreviated name when Shortname is true. 'FMMonth' gives the full name otherwise, and the FM prefix stops Oracle padding the name with blanks, so comparisons against plain month names work. For SQL Server, NUMERIC(p,s) is the type that actually takes both arguments, so I'll switch the cast target rather than drop the scale. The Oracle TO_NUMBER path and the DateName path stay as they are. The DateName path still ignores Shortname, which the doc comment already says. I'll update both doc comments so they describe the new output.

Callers that compared against or parsed the old strings probably need a look. Tests should pin the exact strings on each branch. On the Oracle path that means To_Char(x, 'Mon') for true and To_Char(x, 'FMMonth') for the default. On the SQL Server path, CAST(x AS NUMERIC(10,2)).